The battle tests and the framework tests each carry their own private copy of the same helper. It checks whether the sound player has played a given clip by scanning the audio manager's sources for a matching clip name. The two copies are identical today, but they can drift apart, and any new test class that wants to assert on sounds would have to paste in a third. I want one shared way for tests to ask "was this sound played?" so every test suite checks sounds the same way.

Right now BattleTests and FrameworkTests each define a static Played(string clip). Both take GeneralWnd<AudioManager>.g_Self, get its AudioSource components, and return true if any source has a non-null clip whose name equals the path passed in. BattleTests uses it for FireOrbit, IceWarn, FireWarn and FireExplode sounds. FrameworkTests uses it for the OK sound after tip.UI_OK(). Nothing is wrong with the logic itself. The problem is only that it is duplicated.

The test project already has a static Game class that test code calls for things like Frames and Until. That is the natural home for this helper, so I'll move it there as Game.Played with a short doc comment. I'll pick that over a base test class or extension methods because these classes don't share a base, and Game is already the shared entry point. The helper needs System.Linq for Any and UnityEngine for AudioSource, so Game's file has to gain those usings. I should check that the test classes' own using lists still compile once the local copies are gone. They probably still need Linq for other helpers, such as Has in BattleTests.

Behaviour should be exactly preserved. The null-clip guard stays, and the comparison stays an exact name match against the full path string like "ResDATA/SOUND/OK". It still depends on g_Self being live when called, as before. The existing assertions are the test here: every former Played call becomes Game.Played with the same argument and the same surrounding conditions. If the battle and tip tests pass unchanged, the shared helper behaves like the old copies.